Calling Load again on the same message object, such as the cap vol curve, appends the repeated-tag rows (tag 724 points) after the rows from the earlier load. Reloads then show duplicate or stale points. Each Load should leave the collection holding exactly the rows from the current message.

Right now Load in M_ZalravikCapVolCurve reads tag 724 with GetMsgArr. It creates maZalravikCapVolElmt only when the field is null, then adds one M_ZalravikCapVolElmt per sub-message. When the instance is reused, the old points stay and the new ones go after them. The comment even describes this behaviour. The same lazy-create-then-append pattern shows up in many sibling message classes: rate index, star perf, delta out, amort schedule and others. So the fix belongs in all of them, not just here.

I'll keep the existing collection and clear it before filling it, rather than allocating a new ObservableCollection each time. Anything bound to or subscribed to the current instance then keeps its reference and gets change notifications. The clear only runs when the tag is present. If the array is null, the previous rows stay as they are, and I'm leaving that alone. The append comments need to go as well. A test should call Load twice on one object and check that the count and contents match only the second message.